Delivery type codes such as "01", "02", "11" and "15" appear as bare string literals throughout the sorting-area helper. That makes the branching hard to read and easy to get wrong when a code is mistyped or changes meaning. The sorting-area logic should refer to delivery types by meaningful names, the same way the rest of the workflow code does, without changing any behaviour.

Right now this helper picks a delivery type for a new delivery with a nested conditional. Empties get "11" when ALLOW_RETURN_EMPTIES is active and "01" otherwise. Full containers get "15" when the stock type is "5" and "02" otherwise. Further down, external returns are matched by DeliveryType "11" or "02" so their own delivery can be reused. Nothing tells a reader that "11" means returning empties or that "02" is a claim, and the nested ternary makes that worse. Other parts of the workflow are moving to the named constants on Delivery: LfArtSdo, LfArtClaim, LfArtReturnEmpties, LfArtConsignmentPickup and the rest. This file should use the same names so a grep for a delivery type finds every place it is used.

I will only swap literals for constants whose values map one-to-one: "01"→LfArtSdo, "02"→LfArtClaim, "11"→LfArtReturnEmpties, "15"→LfArtConsignmentPickup. The stock-type check against "5" and the "99" division are not delivery types, so they stay as they are. I am not restructuring the ternary either, so this stays a pure rename. Any test should confirm the same four type outcomes and the same external-return match as before. I should also check that each constant really holds the expected string.